Pressing Enter on the Calculator Info tab after reaching it with Ctrl+Tab, when no row of the list has focus, must do nothing. The form should stay open with the Path Loss Calculators tab and the Calculator Info sub-tab still selected. Today the handler assumes a focused row.

The handler listViewCalculatorInfo_DoubleClick switches on listViewCalculatorInfo.FocusedItem.Text. Its comment says plainly that it assumes a row has focus. When the tab is reached with Ctrl+Tab, no row is focused, so FocusedItem is null. Enter then probably ends up in this handler through the form's key handling and dereferences null. The fix is an early return when FocusedItem is null, placed before the switch. That matches the existing rule that text matching no case does nothing. I prefer this to focusing a default row on tab entry, because that would pick a calculator the user never chose.

The test selects tabPathLossCalculatorInfo and asserts that FocusedItem is null, so the precondition is real. It then calls OnKeyDown with Enter and pumps messages. Finally it checks that the form is still visible and that tabControlMain is still on tabMainPathLossCalculators and tabControlPathLoss is still on tabPathLossCalculatorInfo.